The colour value in the status box must always be readable. At the palette window's minimum width of 340, and in the file-not-found message, nothing should be cut off, scrolled out of view or broken mid-word. Pasting a hex value with Ctrl+V into the colour sampler should make the swatch show that colour, and the hue, saturation and brightness nudges should continue from the pasted colour rather than the old one. Opening a saved palette should show the palette's saved start colour as the current colour. Tests should cover all of this so it does not regress.

The sampler's paste branch reads the clipboard through `_gc.HEXtoRGB` and sets `_cc`. It then writes the value and paints `pnPalette`. Three things go wrong after that. It never recomputes `_hh`, `_ss` and `_bb`, so the next `cmdPlusH` press works from the hue the sampler had before the paste. It never calls `FlipColors`. It paints the wrong surface: the swatch the user looks at is `pbFrame`, and `tbStatus` shares its background. I plan to convert the pasted colour with `RGBtoHSB`, flip colours, and paint `pbFrame` and `tbStatus`.

In the palette form, the file-open path replaces `_palette` with `StartPalette` but leaves `pbCurrentColor` as it was. The menu test currently checks it only against `Cells(0)`, which can hide the problem. I will set `pbCurrentColor.BackColor` from `_palette.StartColor`. The menu test will then set `StartColor` to red before saving and expect `&HFF0000` after opening.

For "shows whole" I want the TextBox itself to answer, not a measurement of the whole string against the width. The box's wrapping and margins will not match `TextRenderer` exactly. The helper splits the text on spaces and checks that each word's first and last characters sit on the same line, using `GetLineFromCharIndex`. It then takes the last character's position from `GetPositionFromCharIndex` and adds that one character's measured size. The result must fit inside `ClientSize` in both directions, and the first character's X must not be negative, which catches a box that has scrolled horizontally. There are two edge cases. Empty text would ask for index -1. Doubled spaces give zero-length words, so the same-line check looks at index start-1. Neither happens with the status strings asserted here, so I am leaving the helper simple. The RGB assertion also pins the width at 340, so the check really runs at the minimum.

The paste test must go through the real key path. The handler probably lives in the form's key handling, and calling it directly would skip that. So I activate the sampler, focus `tbStatus`, put `#00FF00` on the clipboard, and send ctrl+v to the window handle with xdotool. That assumes the tests run under an X display with xdotool available, which still needs a check on the test machine. The keystroke arrives asynchronously, so I pump `DoEvents` for 40 rounds of 25 ms before asserting.

The test should pin down four things. The status reads "RGB: 0, 255, 0". `pbFrame` is `&HFF00`. One `cmdPlusH` press gives exactly what `HSBtoRGB(121, 1, 1)` returns. That last check proves the HSB fields took pure green's hue of 120 rather than the stale value. I also check that the CMYK text at minimum width and the "file not found" status message both show whole.